When spell 4412's buff is applied to a target that already carries it, the attack bonus still gets added to the running total, although the repeat only refreshes the existing buff. The bonus therefore piles up and is never fully taken off when the buff ends. A repeat should refresh the buff without adding any further bonus.

Both application paths for spell 4412 call eff_res_Sum.AddincreaseValue(AttackValue) first and then return whatever OverlapTest(SPELL_TYPE_INDEX.Spell_4412, inputTarget, battle) gives back. When OverlapTest decides the cast only refreshes a buff already running on the target, the increase has still been booked. The existing comment says this amount must match the DelincreaseValue in FinalSteal and Excute. That removal probably happens once per running buff, so every refresh leaves a stray bonus behind. The fix is to run OverlapTest first, keep its BUFF_RETURN, and add the increase only when it returns Success. That way the bonus belongs to the instance that actually runs, and that instance's end removes it.

The other option would be to let the removal side subtract once per application. That would mean tracking a count in FinalSteal and Excute, and the refreshed buff already carries its own bonus, so gating the add is simpler. It must be done in both paths, including the second one, which calls Calculate and reads currValue first. A test should apply 4412 twice to the same target, let it expire, and check that eff_res_Sum ends back at its starting value. It should also check that a single application still adds the bonus and then removes it.